The team scene's member sort/search window has no test coverage. Nothing checks that choosing a position in that window and confirming actually filters the member list. The scene's position filter could break quietly, and players would see the wrong members. A test is wanted that opens the window and picks one position (the small forwards). It should confirm that only the matching players stay visible in the list once the window closes.

The team tests already open the team scene through OpenTeamScene and run the game loop with RunUntil. They also reach into components with the Get, Set and Children helpers. The search window component expects its toggle arrays (PositionToggleArray, RarityToggleArray, ConditionToggleArray) and RarityLabel to be wired up, and the test scene probably doesn't provide them. So I build them from child objects. The window seems to read the value a toggle stands for from its name. I name them "Position_1" and so on with a small Toggles helper. I hook the position toggles' onChange to OnTogglePositionPush so a change reaches the window the way it would from the UI. That is closer to real use than setting internal state directly.

The flow is to call OnSetupMemberSortWindowDraw and wait until the tween has stopped and m_isRun is true. Toggling too early could be ignored. Then I set the third position toggle, call OnSearchCheck and wait for the window's game object to go inactive. The assertion collects UserPlayerID from the active MemberListItem entries in the list's ItemPool. It sorts them before comparing, because pooled rows need not come in order, and it expects exactly 3 and 7. That pins both that matching players remain and that everyone else is hidden.